The search and lookup endpoints for items, users, projects and services each cap their results at 20 entries, and each one writes that number out on its own. That makes the cap hard to change and easy to let drift between endpoints. The limit should be defined in a single place that all these result lists share, so that adjusting it later is one edit and every endpoint stays consistent.

In this item service, three branches build `resultResponse.Data` by projecting entities through `ConstructItem` and then calling `Take(20)`: the articles branch, the CI branch and the generic items branch. In the first two, the item's own id is removed from the list before the cap, so up to twenty other candidates come back. Several other services do the same thing with their own `Take(20)`: the user lookup, the project client, company and service lookups, and the service provider and area lookups. None of this is broken. The problem is that the number is repeated everywhere.

I'll replace each literal with `Constants.ValueKeys.MAXITEMS` and leave the rest of each expression alone. That keeps the order of projection, exclusion and cap as it is, and `Count` still comes from the capped list. I'd rather not add a configuration setting, because the need is only a single shared value, not runtime tuning. I still need to confirm that `MAXITEMS` is an integer and set to 20, so behaviour doesn't change. The comments that say "20" are probably still correct as long as the value stays 20. A test should check that a search with more than twenty matches returns exactly the cap and that `Count` equals it.